The policy screen hard-codes a count of 30 policy buttons in every place where it loops over them: where listeners are cleared on exit, where click handlers are wired on entry, and where they are re-wired after an order is selected. If the number of policies changes, some buttons are left without handlers, or the loop indexes past the end of the array. The loops should follow the game's defined policy count.

StrategyPolicyState loops from 0 to 30 over policyCtrl.policyButtons in three places. One clears their onClick listeners. One registers a handler per button, mapping index i to order i + 1. One, inside the flow after SelectOrder, adds listeners that start ISelectButton. A comment admits the panel is assumed to hold at least 30 buttons. Informations.policyNum already exists as the game's policy count, so I bound all three loops by it. That keeps clearing and wiring in step with the real number of policies. I prefer it to policyButtons.Length because the button array could hold extra unused slots, and policyNum ties the mapping to actual orders. I still need to check that policyButtons has at least policyNum entries, or the indexing throws as before.

In the third loop I rename order2 to buttonOrder. It is captured per iteration, and the new name no longer reads as a copy of the enclosing order variable. That loop still adds listeners without clearing them first, and I am not changing that here. A test should confirm each button from 0 to policyNum minus 1 starts ISelectButton with its 1-based order, and that exit clears all of them.